Checksumming a file fails when the file is read-only or already open elsewhere, even though we only need to read it. Also, files with more than one ':' checksum line get summed differently than verification expects, so valid files fail the check. Both should work.

The filename overload of the checksum routine opens the stream with only FileMode.Open. That defaults to read/write access, so it throws on read-only files or ones another process holds. The exception is caught and the call gives up, which hides the real cause. Reading is all this path does, so asking for FileAccess.Read is the narrow fix. I am leaving the sharing mode alone because the report is about access.

In the summing loop, a ':' line is treated as the stored checksum only while originalChecksum still equals uint.MaxValue. Any later ':' line falls through and is summed as data. The task says verification drops every ':' line, so I'll drop the guard and skip all of them. As a result, the last ':' line now sets originalChecksum, not the first. Tests should cover a read-only file and a file with two ':' lines. In both cases the computed sum must match what verification expects.